Element synchronization breaks in several ordinary setups. A target that follows its source's heading or inclination swings around the project origin instead of turning in place, and its tilt is reapplied on every later change. A target whose source is a family instance hosted by a floor is not kept on the source's level. When a target's user data is edited to point at a different source, it keeps following the old one. Wall targets also need to keep moving with their source. Each case should simply follow the source correctly.

Several separate faults all show up as targets that do not follow their sources, so I want to fix each one and add a test for each. The heading code turns an element with element.Location.Rotate about an unbound Z line through new XYZ(), which is the project origin. A target that sits anywhere else gets carried around the origin, not just turned. The correct pivot is the element's own position, which I can take from GetElementPosition with the same arguments the position code uses. Rotating about the source's axis would be wrong too, because the target should keep its offset and only change its facing.

Inclination has a related bug. GetElementInclination always returns 0, so the comparison between the current tilt and the wanted tilt never matches once an offset is set, and every sync tilts the target again. For a FamilyInstance I can read the tilt from GetTransform().BasisZ as Atan2(-up.Y, up.Z), a turn about X. Other element kinds keep returning 0 for now. Reading the real tilt back is what makes the sync idempotent, and that covers the "only once" part.

The floor-hosted case fails in several places. The portion code reads fi.Host.Location and casts it to LocationCurve whenever it is non-null. A floor has a location, but it is not a curve, so the cast produces null and the call throws. I will pattern-match on LocationCurve so that hosts like floors skip the end-parameter adjustment. Close by, GetElementLength assumes INSTANCE_LENGTH_PARAM exists and the height code assumes FAMILY_TOP_LEVEL_OFFSET_PARAM and FAMILY_BASE_LEVEL_OFFSET_PARAM exist. A plain lamp family probably lacks some of these. The length should fall back to the LocationCurve branch, and missing offsets should count as 0 instead of throwing.

The source-change case comes from the registry update. When an element is already recorded and its info is enabled, the entry is overwritten in place and found is set, even if the parent element is now different. The target therefore stays filed under its old source's list. I will only treat it as found when the parent ids still match. Otherwise the entry is removed, found stays false, and the code further down files the target under its new source. Disabled entries are still removed as before.

For the wall target I am less sure where it breaks. Some size or position path probably assumes a family instance, and I still need to trace it through the sync once the other fixes are in. The test keeps that behaviour in place either way.

The tests should pin each behaviour by observable result. First, a lamp at (2,1,0) with heading and inclination sync and an inclination offset of 0.5. After the wall is rotated a quarter turn about (1,0,0) and then moved, the lamp must still be at (2,1,0), must face along the wall's orientation, and must have BasisZ equal to (0, −sin 0.5, cos 0.5). The second change checks that the tilt is not applied twice. Second, a wall whose user data follows the first wall with a Y offset of 5; after the source moves 1 in X, its start point should be at (4,5,0). Third, a lamp hosted on a floor with a target moved to another level; after the source moves, the target's LevelId must be the floor's level again. Fourth, a target whose parentElement is rewritten to a second wall must follow that wall to (4,5,0).